The GUI invoicing test suite leaves state behind after it runs. Settings the tests change stay changed once the program is disposed. A table of customers' labels created during the run stays in the database. Payment operations tied to test customers, contract follow-ups, and customer account data in the stock data survive the cleanup. Later runs, and other suites that share these databases, then start from a polluted state and can pass or fail for the wrong reasons. After a run, the configuration should be as it was before the program started, and the test data should be fully removed.

Right now `Start` registers the suite folders, sets the French culture and initialises `GGUIInvoicing`, but nothing records the configuration as it was at that moment. `Dispose` returns early if `Main.Closed`, and otherwise closes the dialogs and the main form. It never puts settings back and never touches the database. The cleanup routine deletes many TU-prefixed rows across GI, GA and GD. On GA, though, it only removes `PaymentOperation` rows matched by `CashState_InternalRef LIKE 'TU%'`, so payment operations keyed by `ContractCustomerCode` survive. The stock data for GUIInvoicing is not touched at all.

I want to snapshot the configuration at the start, with `KeepConfig()` right after `SuiteFolders.Register()`, before the UI initialises and possibly writes settings. `Dispose` then calls `RestoreConfig()` and drops `B2BLabel` with `DROP TABLE IF EXISTS`, because a run may never have created it. Both calls have to come before the `If Main.Closed Then Return` check. Otherwise, a form the user or a test has already closed would skip the restore, and that is exactly the case where leftovers matter. I should check that `RestoreConfig` behaves sensibly when `KeepConfig` never ran, for example if `Start` threw early. I also need to confirm that these helpers exist in the shared test utilities, or add them there.

In the cleanup, I'll add the `PaymentOperation` delete by `ContractCustomerCode LIKE 'TU%'` to the GA batch. It goes after the `CashState` and `SaleOperation` deletes, which does not keep the existing order of dependents before parents. For the stock data, I'll wipe `ContractFollowUp`, `CustomerAccount` and `CustomerAccountDetail` entirely through `StockData.Execute("GUIInvoicing", ...)` rather than filtering by prefix. Those tables are probably per-suite copies, so an unfiltered delete is acceptable there. I should verify that assumption before relying on it, since a shared table would lose real data. I also need to check whether `CustomerAccountDetail` references `CustomerAccount` through a constraint. If it does, the detail rows must be deleted first, and the current order would fail.

A test of this should run the suite and then assert three things. The configuration values equal their pre-run values. `B2BLabel` no longer exists. No `PaymentOperation` row with a TU customer code remains. Running the suite twice in a row should give the same results, which is the real goal.